The "Export as GLB" item in the take recorder's context menu does nothing useful. Clicking it turns tracking off, but no folder is asked for and no file is written. Users need to export a recorded take as a .glb file the same way they already export to the other formats. That means picking a destination folder, being asked before existing files are overwritten, and getting the take's animation written out.

Right now OnExportAsGlb tries to read the take from the MenuItem's DataContext or from its parent ContextMenu's DataContext. It then sends "ToggleTracking" false and stops. The menu's DataContext is this view, not a take, so the cast probably always gives null. Even if it found a take, nothing is exported. The visible result is that tracking switches off and nothing else happens.

The fix starts with resolving the take from the element the menu was opened on. That is the ContextMenu's PlacementTarget, and its DataContext is the row's Take. Once the take is found, I follow the same steps as the other exports. I show an OpenFolderDialog titled "Export Location" and ask takeRecorder.GetExportFileNames for the names. For any name where a ".glb" file already exists in the folder, I show the same NeoMessageBox overwrite prompt. The other exports use a specific rule and I keep it here: the first Yes ends the check, and a No aborts the whole export. Only after that do I disable tracking and call Export with ExportType.GLTF. Doing it in this order means cancelling the dialog or declining an overwrite leaves tracking as it was. If the placement target has no take, the handler does nothing.

The recorder needs a GLTF branch that retargets frames onto the NeoBot rig and saves "<file_name>.glb". GltfPlugin needs Initialize and Save, and plugin lookup needs a "glTF" case. Tests should cover three things. A take opened from a row's menu reaches Export with the chosen folder. Cancelling or answering No never toggles tracking. An existing .glb file triggers the prompt.